The shuffle group element's properties are declared with the `new` modifier as if they hid base members, though probably nothing in `GObject` or `GElement` is being hidden. That is misleading and likely produces needless compiler warnings. The declarations should state plainly what they are, with editor behaviour unchanged.

`EGObj_Shuffle_Group` derives from `GObject` and declares `Category_Name` and `Category_Class` as `public new string`. Each is backed by its own string field and carries name, category and grid-column attributes. The `new` modifier only matters when a base type has an accessible member with the same name. I believe neither base type declares these, so the compiler probably flags them as unnecessary (CS0109), and readers are led to look for hidden members that do not exist. I still need to check `GObject` before dropping the modifier. If it did declare these names, removing `new` would only turn a clean build into a warning (CS0108), but the intent would then be wrong.

The same pattern appears on `EG66d38f15` (`About`, `Categories`, `Width_Compensation` and others) and on `EG98fd1859.About`, whose doc comment claims the keyword hides a base member. I will fix those in the same pass and correct that comment. Because `new` does not change binding, the accessors, attributes and reflection-driven property grid behave exactly as before. A check should confirm a warning-free build and that both properties still appear in the grid with their existing names and categories.